Power-up items misbehave at their two edges. Once an item drifts more than 5.2 units from the Boss, it starts a new splash effect and schedules its own destruction again on every frame until it is gone. A picked-up item also keeps its link to the spawner it came from. Each item should splash exactly once, and once taken it should belong to the player, not the spawner.

The distance check against the boss runs on every call. Nothing records that it has already fired. So for the whole splashtime window, and the extra 0.1 s the item lingers, each frame instantiates another splash parented to the item and issues another Destroy pair. I could try to cancel or guard the Destroy calls, but a simple one-shot bool, set before instantiating, is clearer and keeps the timing the comment describes: splash first, item 0.1 s later. Other code in the class, such as the pickedUp handling, may also need a look for repeat firing.

On pickup, the code clears parent.pickupSpawned so the spawner's timer restarts. It then keeps parent, so anything later that touches the spawner through this item could still act on it. I'll null-check parent before clearing the flag, then set parent to null so the item is detached for good. This also covers an item that never had a spawner. The rest of the class should be checked for uses of parent that now need a null guard.

Tests should pin down three things. First, an item beyond the distance produces only one splash child. Second, the item is destroyed once. Third, after a pickup, pickupSpawned on the spawner is false and the item no longer refers to it.